The Streamer window code leaks GDI resources and declares SendMessage wrongly. A new SolidBrush and Graphics object are made on each redraw and never released, so long sessions can run out of handles. The SendMessage declaration also passes 64-bit longs where Win32 expects pointer-sized values, which breaks under 32-bit processes. Both should be correct and leak-free.

The P/Invoke declaration of SendMessage uses long for wParam and lParam. On Win32 those parameters are pointer-sized, so a 32-bit process pushes the wrong stack layout. The WM_VSCROLL call (0x115) that keeps the receive box on its newest lines probably works only by accident on 64-bit. I am switching both parameters to IntPtr and changing the call site to pass (IntPtr)lParam and IntPtr.Zero. That keeps the existing lParam computation untouched. I prefer this to picking int or long for each platform, because IntPtr is the width-correct type everywhere. Any other caller of this SendMessage will need the same cast, so I have to search for them.

In the bar drawing loop, each iteration makes a fresh SolidBrush and never disposes it. The Graphics made on outbmp is never disposed either. I dispose the brush after each FillRectangle and the Graphics once the loop ends, before the bitmap goes to pictureBoxBars.Image. The bitmap itself must stay alive. The punch and color-picker code needs the same handling. A test should redraw many times and check that the GDI handle count stays flat. It should also check that the receive box still scrolls to its last line.